When several tags in one alarm batch have been renamed, every alarm row shows the same original name, the one from the last renamed tag. Each row should instead show the original name of its own tag, so operators can tell which tag an alarm really came from.

After the query service returns, the loop over tagList checks each tag whose OriginalName differs from its TagName. For every such tag it writes that OriginalName onto every alarm in the batch. The existing comment admits this: with several renamed tags, the last one in the list overwrites all rows. Unrenamed tags' alarms get it too. The cause is simply that the inner loop has no filter tying the alarm to the tag.

The smallest fix is to assign only when alarm.TagName matches t.Item1.TagName. I compare case-insensitively with StringComparison.OrdinalIgnoreCase, because tag names probably aren't reliably cased the same between the alarm source and the tag list. That is worth confirming. Building a dictionary keyed by TagName would avoid the nested loop. But batches are probably small, and duplicate tag names would make the dictionary throw, so I keep the loop. I also update the comment to describe the new behaviour. A test should use two renamed tags and one unrenamed tag, each with alarms. It should check that each alarm gets only its own tag's original name and that the unrenamed tag's alarms are left untouched. Case-differing names should still match.